The extension class in the HostApi namespace exposes its sub-controls through accessors whose names don't match what they return. GetMainDialog returns the FramingView, GetReportHost returns the wall assembly control, GetDetailsPanel returns the opening control, GetPricingPanel returns the info control, and GetJoinerPanel returns the free-position control. Anyone reading call sites in the dialogs and controls has to look up each accessor to learn what it really hands back, and that invites mistakes. Each accessor should be named after the control it returns, and every caller across the project should be updated so behaviour stays exactly the same.

Right now the extension keeps private fields such as framingView, wallAssemblyControl, openingControl, infoControl and freePositionControl. Their setters mostly match: SetFramingView, SetWallAssemblyControl and SetInfoControl are called in OnCreateDialogs. The getters don't match. GetMainDialog returns the TimberFramingView.FramingView, GetReportHost returns the SubWallAssemblyControl, GetDetailsPanel returns the SubOpeningControl, GetPricingPanel returns the SubInfoControl, and GetJoinerPanel returns the FreePositionControl. Reading OnSetDialogs, you would think it refreshes a report host and a pricing panel. In fact it refreshes the wall assembly list and the opening count on the info control. That mismatch is the whole problem. No behaviour is wrong; the code is just misleading.

My plan is to rename the getters so each one mirrors its setter and field: GetFramingView, GetWallAssemblyControl, GetOpeningControl, GetInfoControl and GetFreePositionControl. The other accessors nearby, such as GetStudTopControl, GetConnectionControl and GetPreferencesControl, already follow this field-based naming, so I'm lining the odd ones up with the existing convention rather than inventing a new one. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete. I decided against it: the accessors are used inside this project, so a clean rename lets the compiler find every caller. Leaving aliases would keep the confusing names in circulation.

In this file the changes are mechanical. OnCreateDialogs passes the framing view into SetFloor and into each REXLayoutItem as the owner form for the geometry, studs and blocking, external framing, connection, opening and free-position pages. OnSetDialogs clears the selected walls, updates highlights and does the null-guarded refreshes. ResetDialogState calls UpdateHighlights, UpdateCamera and Redraw. ResetSubControls calls RefreshView and Reload. The null checks in OnSetDialogs stay as they are, just against the renamed getters, so the order of calls and the guards are unchanged. The getters keep their SpecialName attribute and their return types. Only the identifiers change.

The larger part of the work is outside this file. Many controls reach the view through GetExtension(), GetContext() or GetWallExtension() and then call GetMainDialog(). I know of the wall assembly control's event wiring and handlers, the opening editor's selection code, and several dialogs under REX.ATimberFraming.Resources.Dialogs that loop over the selected walls. Every one of those has to switch to GetFramingView(). I also still need to search for callers of GetReportHost, GetDetailsPanel, GetPricingPanel and GetJoinerPanel elsewhere, since probably some controls use them too.

One edge case matters. Event subscriptions and unsubscriptions, such as the MouseClick handler on the view panel, must both use the renamed getter. If one is missed, the build breaks, which is the outcome I want. A silent mismatch can't happen because the old names will no longer exist. Reflection or designer-generated code that refers to these getters by string would not be caught by the compiler. I should grep for the old names as strings to rule that out.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should confirm that each getter returns the same instance passed to its matching setter: GetFramingView after SetFramingView, GetInfoControl after SetInfoControl, and so on. A smoke run of OnSetDialogs should show the selection cleared, the opening count updated and the wall assembly list refreshed, just as before.